The rounding helper used throughout the services and data models has an unclear name that says nothing about what it does, so anyone reading a quota share split, an offer spread factor or a claim amount has to look it up. Every call site should use one clearly named rounding helper instead. Rounded results must not change at all, since they feed contributions, unit values and payment amounts.

Today the quota share block calls DaldeVik.Round for four values: Limit (qsRate% of proratedSa to 4 places), retSa (the (100 - qsRate)% retention share before it is capped at retentionSumAssured), and the two contribution shares sharesAmt and qsAmt, which are taken only when proratedSa is not zero. The same helper appears in the ILAS, ILClaim, GLAS and Reports services and in the CashValueDataModel NIV property. The name DaldeVik is unclear, so I am moving every caller to RoundingExtensions.Round with the same arguments. I am not switching to Math.Round directly. Callers rely on the helper's exact midpoint behaviour (one GLAS comment describes halves going to the even integer), and I don't want to re-check that at dozens of sites. Going through one named helper keeps the behaviour in a single place. That only holds if RoundingExtensions.Round behaves exactly like the old helper for every decimals value in use (0, 2, 3, 4, 6 and DECIMALS_NIV), so I need to check it is the same implementation. I also have to find every remaining DaldeVik reference, because the build breaks if I miss any.

Tests should pin down that results are unchanged. The worked example fits: SA 1,000,000, qsRate 70, retention cap 200,000 and no fixed limit give retSa 200,000 and a quota share of 700,000. With a net contribution of 5000, that gives shares of 1000 and 3500. A zero proratedSa must still leave both shares at 0. I would add a midpoint case at 0 decimals and a 0.05 offer spread giving 0.95.